When a fingerprint capture is cancelled through the cancellation token, the result sometimes comes back as Timeout instead of Canceled. Callers cannot tell a user abort from the reader timing out, so they show the wrong message and retry logic misfires. Cancellation should always report Canceled.

During capture, the code waits with Task.WhenAny on tcs.Task and a Task.Delay of timeout plus two seconds. Both are tied to the same token: ct.Register completes tcs with FingerStatus.Canceled, and the Delay is also given ct. When ct fires, the Delay task becomes cancelled too, and it can be what WhenAny returns. The code treats any winner other than tcs.Task as FingerStatus.Timeout. So a user cancel is reported as a timeout. Whether this happens depends on the order the token callbacks run in, which is why the failure is intermittent.

The simplest fix is to stop passing ct to Task.Delay. Then cancellation only reaches the wait through the registration, which sets Canceled and wins. I could instead check ct.IsCancellationRequested after the wait, but that leaves two paths that must stay in agreement. The cost of my approach is that the delay timer runs out its full span after a cancel. That is harmless because nothing waits on it. A test should cancel mid-capture and assert Canceled, and should also confirm that a real timeout still yields Timeout.